The quest trace's display-type enum hard-codes the numbers 1, 2, 4, 5 and 6 and takes only the official loop from the quest table's own definition. If the table's display types are renumbered, the trace's ordering and filtering will silently drift. Every value should follow the quest table's definitions, so the trace always matches the data.

EQuestDisplayType today mixes two sources. QUEST_LOOP_OFFICIAL already points at TELNERIO.Common.QuestDef.QuestDisplayType.OFFICIAL. The rest are bare literals: main 1, loop 2, faction loop 4, weak faction 5, daily goal 6. Those literals only match the table by coincidence where they match at all, and loop's 2 does not match DAILY, which is the table's 3. Nothing ties them to QuestDisplayType, so renumbering there would break the trace's ordering and filtering without any compiler error. I'll tie each member to its counterpart: COMMON, DAILY, JUSTICE, WEAK_FACTION_JUSTICE and ACTIVITY, alongside OFFICIAL. A using directive keeps these lines short, and the doc comment will say which table type each member stands for.

I'm assuming these QuestDisplayType members exist with matching meanings, and that assumption needs checking against the definitions before I rely on it. The names differ from ours, so the pairing is a judgment I should confirm. The loop's underlying number moves from 2 to DAILY's 3, and anything persisted or compared as an int depends on these numbers. I should also confirm that no two table members share a value, or the enum would silently alias. A small test should assert that each EQuestDisplayType value equals its QuestDisplayType counterpart and that casting the table's value back gives the expected member.